The feature exporter in the Export to KML tool has fallen behind the rest of the project. The settings types, the geometry converter, the style index on the item source and the KML object model it builds have all moved to new member names, so the exporter no longer compiles. It also has no way to name a placemark. The exporter should build and behave as before against the current APIs. A placemark's name should come from the label field if one is set. Failing that, it should come from the field shown by the first label class, then from the layer's display field. With none of these, the placemark has no name.

The exporter filters the incoming GPField array by field type and builds a Schema from the fields. It then registers that schema on the ItemSource and asks the source's style writer to prepare styles. For each feature it converts the shape, attaches extended data and a time primitive, resolves a style URL and caches a placemark. Optional label points go either into the feature geometry or into a separate folder. Every one of those steps touches a type whose members have been renamed elsewhere. GPField now exposes ObjectFieldType and Alias. LabelSettings has Text and PointsLocation. AltitudeSettings has AltitudeType, Altitude and Enabled, which matches the settings factory that now fills those names. The source exposes Index, PrimaryDocument and SecondaryDocument instead of a style writer and feature lists. So the first job is to bring each call site in line with the member names the other classes now declare.

There is one gap that is not just a rename. ExportFeature calls getPlacemarkName(values, labelList), but no such method exists in the class, so I need to write it. The rule I want is simple. Start with descriptionColumn, which setDescriptionColumn derives from the label settings' Text. If that is negative and the filtered label classes are non-empty with a non-null Expression on the first one, reduce the expression to a field name with SingletonHolder473.GetCleanedFieldName and look up its column. The altitude settings code already uses that helper the same way. If the column is still negative, fall back to markerLabel.Format, which I treat as the layer's display field. The method returns the formatted value at that column, or null. The code treats a negative result from getColumnNumber as "not found", and the null guards on labels, Expression and markerLabel cover the no-label case.

The altitude setup needs care. Its options now live on converter.Options as a GeometryConverterSettings with ZOffset and DistanceUnit, and the elevation mode and Z inclusion sit on the converter itself. The "no altitude" enum member is NO_ALTITUDE. Unit conversion goes through KmlGeometryConverter.ConvertDistance, both here and in getAltitude for field-driven heights. That keeps it consistent with the raster exporter, which uses the same call. I am mapping the remaining value properties onto the option fields by name, and which AltitudeValue field belongs in which Z option still needs a check against their intended meaning. The same goes for the renamed placemark initializer properties.

On the style side, the source's Index now owns Initialize, the Styles dictionary, PrimaryStyle.FindSymbolKey, ResolveSymbol, CreateLabelClassLayer and FormatStyleIndex for the default URL. Selectors resolve through FindMatchingStyle. Label folders go to the secondary document when there is one, else the primary. Feature folders always go to the primary. FieldValueFormatter.Format now takes only the value, so the per-field format argument in the unique-value lookup goes away.

I am not introducing an adapter layer to keep the old names alive. The rest of the project has already moved, and a shim would just hide drift. Renaming at the call sites keeps this file honest against the real types. The geometry helpers follow the same pattern: FromWkb and FromJson replace ToGeometry, and ConvertGeometry and ConvertPoint replace the old converter methods.

Tests should pin down the naming fallback order. Cover a label field present, no label field with a label class expression, only a display field, and none at all, which should give a null name. They should also check that a fixed altitude value is converted to meters and that NO_ALTITUDE zeroes the offset. Finally, they should confirm that label folders land in the secondary document when it exists and in the primary one otherwise.